Image preview in this upload control builds its download URL from a hard-coded service host. When the app is pointed at a different backend, thumbnails still come from that fixed host, and sibling upload controls hard-code different hosts. Previews should follow the app's configured API base URL.

Right now, in two places in this control (the thumbnail fetch and the text-changed refresh), the URL is a literal base address with "/api/" stripped, then a slash and txtFileUrl.Text. Because the host is baked in, previews ignore whatever backend the app is configured for. Each upload control also carries its own literal, so they can disagree with each other. The project already has ApplicationSettings.APIURL, and the upload and preview paths should all resolve against that one setting.

I keep the existing composition: strip "/api/", append "/" and the relative path. This way only the base changes. That relies on APIURL ending in "/api/". If it ended without the trailing slash, Replace would leave it unchanged and the link would break, so the configured value probably needs a check. The sibling controls need the same substitution, and some refer to the setting by its full EAF.Utils name. A test should confirm that a stored path joins to the configured base with one slash between them.